Several routines in the PDF utility class give wrong results. Removing named embedded attachments leaves their names behind and can skip neighbouring entries. Whole-page watermark styles that pass unequal numbers of X and Y points do not get tiled. Image stamps for the top-right and bottom-right corners land in each other's positions. Downloads with cookies fetch the file a second time. Extracted pages always take the document's default size. Signing goes ahead even when the stamp holder differs from the inserted token's holder. Each of these should behave correctly; a holder mismatch should be refused with error 3007.

Start with attachment removal. Both places walk a names array that holds a name followed by its file specification. When the real name matches FileNames, the code only calls array.Remove(i). That drops the specification and leaves its name dangling. The old comment also admits that later entries shift left, yet i is never adjusted, so the next entry is probably skipped. I want to remove both the spec at i and the name at i - 1, then step i back by two so the next iteration lands on the pair that moved into place. The order matters. Removing i first keeps i - 1 pointing at the name. I'm inferring from the i -= 2 that the loop advances i afterwards, so I'll confirm how it steps before relying on that. I'll apply the same fix to both removal routines and update the comment.

For the text watermark, the non-tile branch places text at paired coordinates. The whole-page styles hand in X and Y arrays of different lengths and expect tiling, but only style == "tile" reaches the tiling code. I'll send any style through the paired path only when X.Length equals Y.Length. Everything else falls through to tiling. Indexing X and Y in step also needs equal lengths, so the same condition covers that.

The image corner cases are swapped on the Y axis. PDF coordinates start at the bottom-left. So 右上角 (top right) needs tmpY = pagesize.Height - (Y + image.Height), and 右下角 (bottom right) needs tmpY = Y. The X formula, pagesize.Width - (image.Width + X), is already right for both and stays as it is.

In the download path, the cookie branch downloads the file and returns null on failure. The code then falls straight into a second unconditional DownLoadFile.HttpDownloadFile call that overwrites fileBytes. The comment even describes the second result being kept. Turning that second call into an else means the cookie result is used, and the plain download only runs when cookies are off.

For page extraction, each imported page is drawn at the origin on a new page of the Document's default size. Source pages with other sizes or orientations get clipped or padded. Calling document.SetPageSize(reader.GetPageSize(fromPage)) before NewPage makes each new page match its source. GetPageSize does not account for rotation, so rotated pages may still need a look.

In the three signing routines, the last stamp from stamps is assigned to pdu.Stamp and signed with whatever token is current. I'll compare pdu.Stamp.TrustID against PdfViewControl.CurrentTokenInfo.TrustID. On a mismatch I'll throw LocalException(3007) before performSigning runs, so no output is produced. I still need to check that CurrentTokenInfo is always filled in at that point; if it can be null, this will throw a different exception.

Tests should cover:
- removing one and two adjacent attachments leaves a well-formed, even-length names array with the others intact;
- a whole-page style with unequal point counts tiles;
- both right-hand corners land where their names say;
- a cookie download issues only one request;
- mixed-size source pages keep their sizes;
- a stamp whose TrustID differs from the token's raises 3007 in all three signing paths.